The guild end-to-end tests stop at creating a guild and opening its profile. Two everyday flows have no coverage. The first is a guild head inviting players, adding a comment, and taking one invitation back from the history, after which the invited player starts the game on their own device and joins from the guild top page. The second is a head renaming the guild from its settings. I want tests that drive both flows through the real screens and check the outcome on the client and on the fake server, so that breakage in invitations, cancellation or renaming is caught.

Today the guild test class signs players in with LoggedIn, builds a guild with CreateGuild, follows web links with WebLink, and taps through screens by their hierarchy paths. The last test opens the guild profile, closes it, and waits for the native web view to come back. Every test acts as one player on one device, so nothing checks what a second player sees after another player has acted. Invitations need exactly that: the head sends, the invitee accepts somewhere else.

To switch players I use the per-device data path. LoggedIn seems to leave GAME_DATA_PATH pointing at the data of the account it just signed in. I read it right after signing in the friend, and only then sign in the head. Later I need a small Resume helper. It sets that variable back, restarts and boots the fixture, taps the title button, and waits for mFixture.ReportDone, meaning the login report has finished and the main screen is up. I give that wait a generous timeout and a message, because a cold restart is the slowest step. Restarting is closer to what a real second device does than swapping accounts inside one running client, and it also checks that a pending invitation survives a fresh login.

The invitation list and the history list are made of cloned panels named with an index suffix. Their order depends on the server, so a fixed index would be fragile. I add a Row helper that walks rows + "#" + i while the row is shown and returns the first one whose label text matches. If nothing matches it fails with the list path in the message. In the history the names carry a "[u]" prefix, probably underline markup, so the test looks for that exact string and not the bare name. The long panel prefixes for the invitation, confirmation and history screens become constants so the test stays readable.

Several screens finish with dialogs that the test answers through Press with numeric ids and a choice. I take those ids as they are. Their exact meaning still needs checking against the dialog code, and I will not guess beyond "confirm, then acknowledge". The server half depends on the fake server letting a test look up a guild with GuildOf and exposing its Invites, keyed by public id and carrying the message, plus Members and Name. If it does not do that yet, it has to be extended alongside this work. The same goes for joining, cancelling and renaming on the server side, and for mFixture.Restart and Boot if they are missing.

The assertions should pin down outcomes and not just screen changes. The comment "Join us" has to arrive as the friend's invitation message. Cancelling the other invitation has to leave exactly one, which I wait for because it goes through a web call. After joining and refreshing, the client's GuildName and GuildMemberNum have to match. The server's member list has to be the head and then the friend, in that order, and no invitations may be left. For renaming, the settings screen has to show the old name before anything is typed. After confirming, both the client's guild name and the server's name have to be the new one.

One edge case is that the head signs in last, so the head's device is the one active when the guild is created. Another is that the renaming test does not restart anything, so it checks the client state that the settings screen updates directly, along with the server's name.